A few method names are misspelled: CheckStrignResponse in the SNMP wrapper, along with crateDir and signalThred elsewhere in the service. The typos make the code harder to read and to search. The methods should carry correctly spelled names, with behaviour left exactly as it is.

In the SNMP wrapper, the string-response branch sets info.RezultatTesta by calling CheckStrignResponse. That private method switches on snmpObjekat.UslovZaProlaz to decide pass or fail. The name is just a typo for "String". Since it is private, the only caller to update is the one in the result assignment, and I rename the declaration and that call together. Its logic does not change. I fix only the name rather than reworking the check, because nothing about its behaviour is in question.

The same cleanup covers TextFile.crateDir, which becomes createDir. Its callers in the service start-up, the other application's start-up, and the monitoring OnStart all need updating, and so does the mention in debugWrite's doc comment. SignalWrapper.signalThred becomes signalThread, and the thread start in OnStart has to use the new name. The build is the main test here. It would be worth a quick search for any reflection or string-based references to the old names, although probably there are none.